The documentation comments in the oscilloscope driver have typos and stale names. One delegate field's summary points to a method name that doesn't match the fetch routine. The HardCopy and AnalogData property summaries name interfaces other than the ones the properties return. A comment in the measurement parser says "censure" where it means the strings. Tooltips and generated docs then mislead readers, so the comments should match the real names and say what they mean.

This file is mostly fine, but several XML doc comments and one inline comment have drifted from the code. The summary on _fetchAnalogWaveformCaller says the delegate calls fetchA3AnalogWaveformAsync, which should name baseFetchAnalogWaveformAsync. The _abortFetchAnalogWaveform summary misspells FetchAnalogWaveform. The HardCopy property returns IDorteVelHardCopyTransfer, but its summary names IDorteVelHardCopy. AnalogData returns IDorteVelAnalogDataTransfer, but its summary says IDorteVelAnalogWaveform and misspells "dependent". In the measurement parsing, the comment before the Clone of splits[6] says "copy the censure", which makes no sense. The code clones strings, so the comment should say that.

I'm fixing these in place, not renaming any identifiers. Only the comment text is wrong, so no behavior, signature or public API changes. I'll probably still check that baseFetchAnalogWaveformAsync is the method the delegate actually wraps before I write that name in. The same drift shows up in related files: region labels that name the wrong interface, like IBeltaraScopDigitalDataTransfer, IDorteVelHardareTransfer and IDorteVelMeasurementDataSource, plus typos such as "functins", "ap-=p" and "hard-up-slammered". I'll fix those together so the naming stays consistent across the driver.

Since nothing executable changes, a test has nothing to assert. The real check is a clean build with XML documentation enabled, since cref-free summaries won't be validated anyway. After that, a quick read that each summary names the type it sits on.